The dungeon fight screen gives no sign of the status markers that cards put on characters. A FireBall sets fire on a Rat and the fire burns it at the end of the enemies' turn, but there is no number to show how much fire is left. Each character should show its fire, poison, ice and invulnerability markers as numbers. A marker should appear when its value leaves 0 and hide when it returns to 0, including when its owner dies. Hand cards should show their name and effect values. The tests should pin all of this down, using a Mage as well as a Warrior.

Every fight test today starts from `Fight`, which always builds a new Warrior: it calls `ReachInn()` with no class, runs the optional prepare step on the loaded save, and enters the first dungeon. The test of the opening hand only checks that each of the three hand slots holds QuickAttack, DefensivePosition or Kick. It never checks what the card displays. Enemies only get Life and Shield widgets, so no test can see a fire marker at all.

I want fire markers tested through FireBall, and that card belongs to a Mage. So `Fight` needs a class argument. I am adding it as an optional `_class` that defaults to "Warrior" and passing it on to `ReachInn`. That keeps every existing caller as it is, instead of adding a second helper that repeats the setup. `ReachInn` itself has to learn to take a class name, so I need to check that it builds the right starter deck for the class. To make the draw predictable, the prepare step goes through the owned ability cards and equips 6 FireBalls and 0 of everything else. Every card the Mage draws is then a FireBall, and dragging from the left hand slot always plays one.

On the scene side, enemies and the player need marker objects, which the test host must create next to Life and Shield. A marker is a plain number, like the shield but without its Defense colouring. The player's gold fits the same shape, so I am treating the shield, the markers and the gold as numbers, and life, energy and mana as gauges. The new widget has to fade in when the value moves off 0 and fade out when it returns. Its repo sits on the same object as for the shield, which lets the existing `Stat` reader parse it.

The test follows one fight. Before anything is played, the right Rat's fire marker has alpha 0. One FireBall on the right Rat makes it visible at 2. After the enemies' turn the Rat's life is 3 and the marker reads 1. After a further turn it has burnt out and is hidden again. That is the first way back to 0. Meanwhile I throw a FireBall at the left Rat, whose marker then reads 1 after a tick. A second FireBall stacks it to 3. The burn that follows takes the left Rat to 0 life, and its marker must hide. That is the second way back to 0, through death rather than burning down, and I want both covered. The waits between steps (3, 9 and 12) are the ones the fight's timings need for these states.

For the card labels, I am extending the opening-hand test. For each hand card, the `name` child must show the card name split into words at its inner capitals, and the `text` child must show its first effect's value: 3 for QuickAttack and 2 for the other two. The FireBall check adds a card with two effects. Its Fire 2 and Mana -1 must both appear, so I assert that "-1" shows on the left card as well.

Along the same lines, the shop test should check the shop card's name, value and price text before buying. The purchase assertions then move after a fresh `show`.